On the page for editing a sampling master record (质量检验_抽样主表), the duplicate check on inspection level number plus acceptable quality level does not work. If I change a record so that it has the same inspection level and quality level as another existing record, the page accepts it without complaint. The check only fires when two or more matches already exist. Saving the record unchanged should still pass, but any real clash with a different record must be caught and the quality level field cleared. This matters because duplicate pairs corrupt the sampling standard table.

Today both places that validate the pair run a count over 质量检验_抽样主表 filtered by 检验水平编号 = @TestLevelNumber and 合格质量水平 = @ACQualityLevel. They only reject when the count is greater than 1. I think the threshold is there so the record being edited, which may already match itself in the database, doesn't count as a clash. It fails in the common case. When a user edits a record to take another record's pair, the stored row still holds its old values. The count is then exactly 1, so the clash passes. The threshold cannot be correct both when the edited row matches and when it doesn't.

The reliable fix is to leave the edited record out of the count and then treat any match as a duplicate. I'll add "and not (检验水平编号 = @OldTestLevelNumber and 行号 = @RowNumber)" to the query, taking the old key from DTable.Rows[0]. I change the test to "> 0". I use the original inspection level number, not the textbox value, because the user may be changing the level itself. Excluding by the new value would fail to exclude the row. I'm assuming 检验水平编号 plus 行号 identifies a row, which seems likely given how the record is loaded. I'd like to confirm that against the table definition.

txtACQualityLevel_TextChanged builds its own command and does not have DTable filled on a postback. So at the start I restore DTable from ViewState["DTable"]. If it is missing, I return early rather than crash on Rows[0]. The other handler with the same check also reads DTable.Rows[0]. I still need to check that DTable is loaded there before that point. If it isn't, it needs the same restore. Either way, the page load must be putting the table into ViewState under that key.

A test should cover four cases. Opening a record and re-entering its own quality level must not flag a duplicate. Changing the quality level to the pair used by a different record must clear txtACQualityLevel. Changing the inspection level number to a value that clashes with another record must also be caught. A postback with no DTable in ViewState should return quietly and not throw.